Sorting alliance members by post or renown can behave erratically when two members both have post 0. The comparer says each sorts before the other, so the ordering is inconsistent and may vary between runs. Separately, the list of building grid IDs contains GoldMine twice and omits the Alliance building, so that building is missing from whatever relies on the list.

In AllianceMemSort's Compare, when sorting descending, any src with post == 0 returns 1 without checking target. Ascending has the same flaw with -1. If both members have post 0, Compare(a, b) and Compare(b, a) return the same sign, which breaks the antisymmetry IComparer requires. Sort routines can then produce unstable orders or, in some implementations, throw. The fix is to look at target.post inside the src.post == 0 branch and return 0 when both are 0. Otherwise the existing 1 or -1 stays. The rest of the ternary is left alone, including the renownWeek difference r. I could restructure the logic into explicit ifs, but the minimal nested check keeps the existing semantics for every other case. A test should assert that comparing two post-0 members returns 0 in both directions. It should also assert that post-0 versus nonzero gives opposite signs when the arguments are swapped.

In DBGIDS.buildingGrids, the sixth entry repeats GoldMine where Alliance fits the sequence of building types. The duplicate probably means Alliance's grid is never registered, while GoldMine appears twice. I'll replace the second GoldMine with Alliance. That assumes an Alliance constant exists in DBGIDS, which still needs a look. Code that depends on this array's order or length should also be checked.